The GNSS moving-baseline heading status type now lives in AgriBusCore, with the values None, Diff, Float and Fixed. This view still uses the old Messages.AgriBus heading enum and its old members, so it no longer matches the rest of the navigation code. The heading status display should work with the core enum, and it should show the "H / " prefix only when the heading is fixed.

Right now GPlusHeadingStatus is typed as Messages.AgriBus.GnssMblStatusEnum. The formatting switch handles Error, Ready, Moving and Headed. Only Headed gives "H / {0}", the other three give a plain "{0}", and anything else goes to the default branch. The sibling views, the GNSS icon and the accuracy text are being switched to the AgriBusCore enum as well. There, Fixed is the value that picks the high icon and appends " / Heading". This view has to follow that, or the property cannot take what callers now assign to it.

I'm changing the property to AgriBusCore.GnssMblStatusEnum rather than converting between the two enums, because a conversion layer would have to be kept in step at every boundary. The mapping is Error to None, Ready to Diff, Moving to Float, and Headed to Fixed. Fixed is the only real heading fix, which is why it keeps the "H / " prefix. The default branch stays as the fallback for any other value. Whoever sets GPlusHeadingStatus probably has to pass the core type now, and that still needs a look. A test should check that only Fixed produces the "H / " prefix and that None, Diff and Float give the bare value.